Several small bugs in the main window need fixing together. A new mark's bolt weight changes do not refresh the total weight the way loaded marks do. The base window leaves out the bolt connections of the empty bolts mark. DXF text ignores the bold and italic font settings. Importing a base from a file breaks on beam sections whose names contain spaces. Stripe sections written with a Latin "x" (the automatic name form) fail to parse, because only the Cyrillic "х" is accepted. Totals, the base editor, drawings and imports should all behave consistently.

When a new mark is created, its MarkWeightChanged event goes to UpdateTotalWeight, but MarkBoltsWeightChanged goes to UpdateBoltSets. A comment even notes that marks loaded from a file send bolt weight changes to UpdateTotalWeight. So a new mark and a loaded mark behave differently: changing bolts on a fresh mark does not update the total weight. I'll point the new mark's bolt event at UpdateTotalWeight so both paths match, and drop the comment that described the split. It would be worth checking whether UpdateTotalWeight already covers what UpdateBoltSets did for bolt sets. If it does not, that refresh still needs a home elsewhere.

When the base window opens, it collects bolt connections from every mark in a loop. It skips emptyMarkForBolts, even though details from emptyComDetails are passed in alongside. Bolts that belong to no real mark are therefore missing from the editor. Appending emptyMarkForBolts.BoltConnections to the list after the loop fixes that. I'm assuming emptyMarkForBolts is not also in the marks being iterated, which would add its bolts twice. That is worth a quick look.

In the DXF export, SetTextStyle is always called with false, false for bold and italic, although the settings object carries BoldFont and ItalicFont. Passing those through is the obvious fix. The existing fallback message when the font is not found stays as it is.

The base import has two near-identical blocks, and both need the same changes. For beams, the new name is taken as xSection.Value.Split(' ')[1]. That is only the token after the first space, so a section saved as symbol plus a name containing spaces loses everything after the second token. Taking the substring after symbol.Length keeps the whole remainder. I need to confirm that symbol, as built there, includes the separating space. Otherwise every name will start with a space, and lookups against existing beams will miss.

For stripes, the value has "Symbol " stripped and is then split on the Cyrillic letter х only. Sections written by NameAuto use a Latin x, so Split returns one element and sw[1] throws. Splitting on both characters handles either form. Double.Parse still uses the current culture, so decimal separators remain culture-dependent. I'll update the comment to mention both separators.

Elsewhere, a duplicate "40x2" beam goes away from the default data, and deleting a category now clears it from the functions that used it. The comment near catIndex about IndexOf returning -1 for a named category missing from the collection is stale guidance, so I'll remove it. For tests, I want several cases pinned down. A new mark's bolt change should update the total weight. The base window should list bolts from emptyMarkForBolts. Bold and italic settings should reach SetTextStyle. Importing a beam whose name has an internal space should keep the full name. Stripes named with "x" and with "х" should both parse to the same width and thickness.